Clipboard COM errors that arrive wrapped inside another exception are not caught by the global handler. Only the first clipboard HRESULT is checked on the unwrapped exception. The other clipboard codes fall through, so users see unhandled-exception failures instead of the intended clipboard message.

The dispatcher exception handler works out the real exception into `eSink` and its type into `objExceptionType`. For the `COMException` branch that handles clipboard failures, only the first code, 0x800401D0, is compared against `eSink.HResult`. The other four, 0x800401D1 through 0x800401D4, are compared against `e.Exception.HResult`, which is the outer exception. When the COM error comes wrapped, the outer HResult is probably not the clipboard code. Those cases miss the branch even though the type check already passed on the inner exception. The mix looks like a copy-paste slip, not a deliberate choice.

The fix is to compare all five codes against `eSink.HResult`, so the type check and the code check look at the same exception. I'm not adding a fallback to `e.Exception.HResult`. When nothing is wrapped, `eSink` is probably the same object as `e.Exception`, so the unwrapped cases should keep working. That identity still needs a check where `eSink` is assigned. A test should raise each of the five HRESULTs as a `COMException` both wrapped and unwrapped, and confirm the clipboard branch handles each one.